The order side enumeration only knows four sides: buy, buy to cover, sell and sell short. Orders that are sell short exempt cannot be represented, so anything that maps a trade type to an order side has no value to use for them. The side box already has text for short exempt, and the trade type system appears to treat it as its own kind. We need order side to include short exempt as a full member, with the matching id and display name. It should also be reachable from .NET code in the same way as the existing sides.

Right now OrderSideEnum builds four constants in its static initializer. Each is built from a name, an ordinal, a system id and a display string from OrderEntryStrings. The pairs are BUY with ordinal 0 and id 1, BUY_COVER with 1 and 99, SELL with 2 and 2, and SELL_SHORT with 3 and 3. The four are collected into allValues, and each has a public static getter hidden from Java. A nested __Enum mirrors the order for .NET, and its comment says the member order must match the constructor ordinals. A short exempt side has nowhere to go, so the fix is to add it as a fifth constant.

I give it the next ordinal, 4, so values()[i].ordinal() == i still holds. I append it to the end of allValues and to the end of __Enum, leaving the existing constants where they are. For the system id I use 6, the number TradeType.SELL_SHORT_EXEMPT uses, so the two enums agree on the wire value. The ids are not continuous anyway, since BUY_COVER is 99. For the display name I use the side box's short-exempt string, which I take to be OrderEntryStrings.afvl. That name is unclear, so I should check that it really holds the short-exempt text and not some nearby label. I also add a SHORT_EXEMPT property with the same Modifiers and HideFromJava attributes as its siblings. That keeps the .NET surface consistent with the other sides. I prefer this to mapping short exempt onto SELL_SHORT, because that would lose a distinction the trade types already draw.

Other code probably needs a look. Lookups by system id, switches over the side, and any UI that lists sides may assume four values or need a case for 6. Anything that persists ordinals should be fine, since the existing ordinals do not change.

A test should check that values() now has five entries in order and that each ordinal equals its index. It should check that SHORT_EXEMPT has system id 6 and the short-exempt display text. It should check that a lookup by id 6 returns it. Finally, it should confirm that __Enum.SHORT_EXEMPT has the same ordinal as the Java-side constant.